The simple gridding operations dialog does not keep what the user enters. After choosing horizons, setting a horizon's type (for example PIN), typing a top limit and naming the new grid, pressing Apply and then reopening the dialog shows none of it. The name, the horizon list in its order, each horizon's type and the limits should all be stored on the process and come back on reopen. Without this, users have to re-enter their gridding setup every time, and a re-run may use the wrong input.

At present the SgrExecutePage reset only resets the style when a pillar grid subject exists for the overwrite choice. It does not read the grid name or boundary back from the style, it has no apply that writes them, and it has no isValid that checks its tabs. The input part has no reset/apply for the horizon list, the skeleton/horizon radio choice, the limit types, the limit values or the limit surfaces. The type and limit combo boxes also need filling on initialize. That is the cause: nothing moves values between the controls and the gridding style.

My fix has two layers. The page stores the name and boundary in the style, fetched with getStyleEx(true) so that a first apply creates the style, and then calls tabs_.apply(). The part fetches the style through the page and writes the horizons in list order, clearing them first so repeated applies don't pile up duplicates. It also writes each row's type, taken from the list's getEnumAt, the radio choice, and both limits. Reset reads with getStyleEx(false) and returns early when no style exists yet, so opening a fresh process creates nothing. Initialize and reset run inside DisableEventScope so that loading doesn't fire change handlers. I make isValid fail when any tab is invalid, so apply can't store half-checked input. Putting this in the part is better than making the page reach into the controls.

The round-trip test appends two surfaces through the drop selection and sets the second row to PIN. It also checks that the type box holds 4 items and the top-limit box holds 2. It then sets the top limit to 1500 and names the grid "Grid A". After reopening it asserts the name, the subject order, the PIN type on row 1 and the 1500 limit.